In RetryAttempts, the constant MaxAttempts reads as a cap on how many retries are allowed. It only marks the attempt where the backoff scale stops doubling. Readers could wrongly assume retries end there. The name should state what it actually governs.

Right now RetryAttempts holds a uint constant called MaxAttempts, set to 16. Its only use is the guard that shifts _scale left while _attempt is below it. The comment beside that guard says the scale doubles only through attempt 15 and stops at 32768, so the shift never overflows a uint and later waits stay level. Nothing about it limits how many attempts are made, yet the name says it does. Someone tuning retries could change it expecting fewer tries and instead alter the backoff curve or risk overflow.

I'm renaming it to ScaleStopsAtAttempt and keeping the value and the comparison exactly as they are, so behaviour doesn't change. Adding a real attempt limit isn't part of this. The constant is private, so only this file needs updating. Existing tests on the wait sequence should pass unchanged, probably including a check that waits level off after attempt 15.